The app hard-codes a different web service host in each screen and view model that calls the API, for league top scores, players, fixtures, games and stats. Pointing the app at another server means hunting through every file. All calls should share one configurable base address.

Right now this view model builds its league top-scores request from a literal host. After that host come the path /api/Content/ListLigueTopScores, _Entidade set from _Liga, the credentials, _Version=1 and _Page set from _LastGameId. Other view models and forms do the same thing with their own hard-coded hosts, and these differ from file to file. There is no single switch for pointing the app at another server, such as a local one during development. I'll add a shared base-address value in the Helpers namespace, UtilsAPI.apilocal, and prefix only the path with it. That way the query string and paging stay exactly as they are.

The value must not end with a slash, because every path already starts with "/". Hosts that used to differ all collapse onto one base, so that server probably has to serve every endpoint. A test should check that the built URL is the base plus the unchanged path and query.